The native Spine bone in the game's player skeleton rests a quarter turn about Y, with its local Z along the character's side axis, which is where the bow aim bend puts the pitch. Our data and test rig treat every native bone as unrotated at rest. Because of that, the binding offsets for Spine, the autofit rest matrices and the test skeleton's Spine are all off by that quarter turn. The bowstring pose then twists the Zalrotro spine sideways instead of facing the aim. The native Spine rest needs to be modelled as the game has it, and the tests need to pin down that the spine chain faces the aim.

Right now the tool writes each binding offset as the Zalrotro bone's own rest rotation, on the assumption that the native rest is identity. AutoFit writes each native rest matrix with Q.Identity. The test rig builds its Spine with only a position. The bow tests reset Spine's localRotation to Quaternion.identity each frame and compare against identity. That holds for every bone except Spine, which in the game is turned 90 degrees about Y. So once BowAimBend applies its pitch about Spine's local Z, the body bone driven through rotationOffset ends up sideways.

I want a single source of truth for the native rest. Skeleton.NativeRest will give a quarter turn about Y for Spine and identity for everything else. The binding offset becomes NativeRest(native).Inverse times the target rotation, so it maps the native rest onto the Zalrotro rest, and it stays identity except for the head and Spine. AutoFit uses NativeRest(native) as the rotation part of the rest matrix. I could special-case Spine at each call site instead, but that spreads the same constant around. The test rig in C# can't call the tools code, so it repeats Quaternion.Euler(0, 90, 0) for Spine in its Bone helper, with a comment pointing back to Skeleton.NativeRest.

In the body tests, DrawBow and the blend test have to reset Spine to that same rest, which I'll hold in a static Rest field. The share computation measures the distance from Rest instead of from identity. The "returns to rest" checks become angle comparisons against Rest within 0.01 degrees, because an exact Quaternion equality against a non-identity rotation after the relax steps is too brittle. Existing assertions that the body matches Spine.rotation times rotationOffset still hold, because both sides change consistently.

The new assertion is the one that actually catches the bug. I walk from the bound body bone through its first children until neck_01, and require each bone's forward to be within 3 degrees of m_eye.forward. That covers spine_01 through spine_05 and pins down that the chain faces the aim and not the side. The loop assumes the chain runs down GetChild(0) to neck_01, which I should confirm against the rig's hierarchy. The generated data files also need regenerating so the shipped offsets match.